When a wave trigger is switched off and back on within one interval, a second wave loop starts next to the first, so the wave steps twice per interval. Also, after a "turn all off" deactivation, reactivating resumes the wave partway through. The wave should run once per interval and restart from the first switchable.

Today Deactivate clears isWaving so that the next Update after reactivation starts a new Interval coroutine. However, the running Interval loop only checks isActive after each wait. If the trigger goes off and comes back on before that wait ends, the old loop sees isActive true and keeps going. The new loop then runs alongside it, so MoveTheWave fires twice per interval. I could add a generation counter that the loop checks. It is simpler to stop the coroutine by name in Deactivate, because Interval is a named IEnumerator and the reactivation path already restarts it. I'll update the comment in Interval, since the loop no longer outlives a deactivation.

For turnAllOff, every switchable is switched off. Keeping nextSwitchableIndex would resume the wave in the middle, so I reset it to 0 in that branch only. The other deactivate actions keep their position. A test should reactivate after turnAllOff and check that the first step starts from the first switchable. It should then deactivate and reactivate within an interval and check that the wave still advances exactly one step per interval.